The first-launch tests drive the view models directly. They set SelectedLangue or Accepted and call OkCommand by hand. That proves the view models work, but it does not prove that the Android screens are wired to them. A broken binding on the language spinner, the legal checkbox, the OK buttons or the login fields would go unnoticed. I want the new-install flow covered the way a user lives it: pick a language from the list, tap OK, tick and confirm the legal text, log in, and land on the main screen. That should be checked through the actual activities and widgets.

Today one test loops over es, de and fr. It launches the app, casts the result to LangageViewModel, sets SelectedLangue and runs OkCommand.Execute. It then checks the stored preference, the UI culture and that the expected view-model name is in TestApp.Montres. A second test starts from a device already set to French. It calls OkCommand.ExecuteAsync on TexteLegalViewModel without the checkbox, checks the error toast, then sets Accepted to true and confirms. None of this touches a layout. If the MvxSpinner binding on Langage_Langues or the click binding on TexteLegal_Ok broke, these tests would still pass. That gap is the reason for the rework.

I want a small private helper, ChoisirLangue(libelle). It takes the view of the current LangageViewModel through TestApp.Vue and TestApp.Ecran and finds the spinner by Resource.Id.Langage_Langues. It asserts there are four children, selects the child whose TextView text equals the label, and clicks Langage_Ok. I match on the displayed label ("Español", "Deutsch", "Français") rather than on the code, because what the user sees is what the binding has to produce. Counting through ChildCount rather than Langues.Count also checks that the item template renders every language.

The Spanish case becomes one end-to-end test starting from a blank device. After launch, Instrumentation.Current must be a LangageActivity. Choosing Español must store "es" and switch the culture. Next comes the legal screen, and the current activity must be TexteLegalActivity. Tapping OK without the checkbox must show the Txtlg_Erreur toast and keep TexteLegalViewModel as the presenter's current view model, with no "infoslegales" key stored. Clicking the TexteLegal_Accepte checkbox and tapping OK again must store the flag and open LoginActivity. From there I reuse the login helper with the light account. It must end on MainActivity, with the stored login and EndoscopeViewModel as the current view model. The old tests checked sameness with the ecran instance, but I no longer hold that instance. An IsType check on the presenter is the honest replacement.

The German and French cases stay in a loop, because they only differ by prior preferences. With the legal flag already set, German must go to LoginActivity. With the legal flag and a login stored, French must go to MainActivity. Both are checked with Assert.IsType against Instrumentation.Current rather than the Montres name list, so the real activity is verified.

This needs the login helper split. Connecter currently starts the server, prepares the device, launches, points configuration.ini at the server and sets the view-model properties itself. I pull out Identifier(login, motDePasse). It starts the server, saves the configuration URL, types into Login_Identifiant and Login_MotDePasse, and clicks Login_Connexion. Because a click does not give back an awaitable, it polls up to 300 times with 100 ms delays. It stops once "[loading] hide" has been shown and either MainViewModel exists or an "[alert]" appeared. The existing login test that re-entered a blank password also moves to widget edits and calls Identifier for the final successful login.

One edge case is the legal checkbox. PerformClick toggles the box, so the test must click it exactly once from unchecked. Another is that clicks on OK run the command asynchronously. For the legal screen I assume the command finishes within the click, as the immediate assertions expect. If it turned out not to, those assertions would need the same polling as login. The tests must pin down the activity type at each step, the persisted preferences, the culture, and the refusal toast.